When "always minimize to tray" is on, a minimized window goes to the tray, but bringing it back does not work reliably. Under Mono, double-clicking the tray icon or choosing the tray's restore item can send the window straight back to the tray. Exiting from the tray can also leave the icon showing, which keeps the process from ending cleanly. The window should come back shown and in its normal state from either restore path, the tray icon should disappear, and exit should close everything.

Right now Form1_Resize sends the window to the tray whenever WindowState reads Minimized and alwaysminimizetotray is true. It does this by performing the minimize-to-taskbar menu item's click. notifyicon1_MouseDoubleClick hides the icon first and then calls Show and sets WindowState to Normal. Under Mono the form still reads as minimized while the tray is bringing it back, so the resize raised by Show re-enters the tray logic and hides the window again. My fix has two parts. Form1_Resize also needs the icon to be hidden before it acts, because a window whose tray icon is visible is already in the tray. The double-click handler then hides the icon last, the same order trayrestore_Click probably uses. With that order, the resize during restore sees the icon still showing and leaves the window alone. I prefer this to checking a separate "restoring" flag because the icon's visibility already records the tray state.

trayexit_Click has its own problem: it closes the form with the icon still visible, and a leftover tray icon can keep the process alive. I hide the icon before calling Close.

For the test, I turn the single one-way check into a round trip. It minimizes, restores by double-click, minimizes, restores by the menu item, minimizes again, then exits. After each restore it asserts the form is visible, the state is Normal, and the icon is hidden. After exit it asserts the form is disposed and the icon is hidden. To raise OnMouseDoubleClick on a NotifyIcon, which is not a Control, Helper.Raise must accept an object.